Open For Control cannot be exercised end to end today. The messaging layer drops every message: setting attributes on a device does nothing, asking a device for attributes or attribute info brings no reply, and nothing is ever received. A node that goes online therefore cannot write its state variable values to its device or read them back. While networking runs, a message addressed to a device that discovery has found should reach that device. A set should be kept, and a get should be answered at once with the values the device holds, so the go-online flow can be tested.

Right now IQMessaging takes only its own address. SendSetAttributes, SendGetAttributes and SendGetAttributesInfo have empty bodies. Every receive event, ReceiveGetAttributesInfo included, sits under the pragma that silences warning 67, because nothing raises them. PollSubscriptionQueues reports that nothing waits. So however a node drives the messaging, no value reaches a device and none comes back. Discovery is gaining a list of HiQnetDevice objects read from the device file named by the DeviceFile setting, and Node is gaining real SendData and RequestData. Between those two, the messaging is the missing link.

The messaging has to find the device behind a destination address. I could have it read the device file itself or keep its own device list, but then it and discovery would disagree about which devices are online. Instead, the constructor takes a Func<ushort, HiQnetDevice> and DiscoveryManager hands in its FindDevice. That keeps discovery the single source of truth. The lookup gives null while networking is off, so messages sent then quietly go nowhere, as they do today. A private Device helper also turns a null destination into no device.

On a set, I store each attribute on the device under the destination's vd and Obj, keyed by the attribute ID. I store a fresh ATTRIB_DATA built from the ID, Type and Val, so the device probably does not share an object with the caller. On a get, and on a get-info, I answer synchronously. SendGetAttributesInfo carries full ATTRIB_DATA, but only the IDs matter for the question. For each ID the device has a value of, TryGetValue supplies it. IDs with no stored value are left out rather than answered with a default, so a node never overwrites a state variable with a value the device never had.

The answer goes through ReceiveGetAttributesInfo with MyAddress as the destination and the device's address as the source, and flags 0. Node's ReceivedValues matches on the source node and the object address, so that ordering matters. If there is no device or no subscriber, I send nothing. Since that event is now raised, it moves out of the pragma block, and the block's comment changes to say that the remaining events are for messages devices send unasked. PollSubscriptionQueues still returns nothing, because these devices send no subscription values. The file's header comment needs rewording to say that messages now reach the devices and are answered at once.

Outside this file, DiscoveryManager must pass FindDevice when it builds the messaging. It must also raise NodeOnline and NodeOffline as devices come and go. Node needs SendData, RequestData and ReceivedValues, and ReceivedValues must actually be subscribed to ReceiveGetAttributesInfo somewhere. I still need to check where that subscription happens. Because the answer is raised synchronously inside SendGetAttributes, a node's state variables change during its own RequestData call. Anything that iterates those variables while requesting should be checked for reentrancy.

The test should write a device file listing a few addresses and set DeviceFile to point at it. It should start networking and build nodes for some of those addresses. After SendData and RequestData, the state variables should hold the values that round-tripped through the device. The test should also pin down four edge cases: no answer arrives for a node address the file does not list; no answer arrives while networking is stopped; an ID the device never stored is absent from the reply; and values are kept per virtual device and object, not just per node. Teardown must clear the registry value and the temporary file.